The shipping list's row-filling helper has misleading parameter names. Its first parameter is called `group` but actually receives the four-digit sequence number. Its second is called `id` but receives the 打印组 print-group label. The last one has a vague name, yet it carries the express company. The screen shows the right columns today, but anyone reading or editing the helper is likely to mix up sequence and group. The names should say what each argument really is, with no change to what the list view displays.

The caller in the print-group loop already passes `(++index).ToString("D4")` first and the group label second. `fillForShow` takes those as `group` and `id` and puts them into the ListViewItem array in that same order. So the first column correctly gets the sequence and the second gets the group name, but only because two wrong names cancel out. That is fragile. Someone who "fixes" only the array order, or only the caller, would swap the columns. The caller's own locals are being renamed at the same time (`fph` to `group`, `fphString` to `groupName`, `preOrderNum`/`orderNumber` to `currentExpress`/`nextExpress`), so the helper's names should match them.

I'm swapping the names of the first two parameters rather than their positions. Moving positions would force every call site to change and could silently reorder the columns. Renaming keeps each value in the same slot and the same array index. The summary comment says the array order must match lvFh's columns, and that stays true. I'm also renaming `which_kind_of_express` to `express_company`, since it receives `ForDbHelper.getDefineExpress()`. Any other callers of `fillForShow` probably still need a look to confirm they pass the sequence first. A test should check that a filled row has the D4 sequence in subitem 0, the 打印组 label in subitem 1, and the express company in the last column.